When a path such as "/Area/Controller/Index" is given, the parsed result comes back without area, controller or action names. This happens when the resolved URL is shorter than what was asked for, probably because a default action is left out. A three-segment input should always produce all three names, so callers can rely on them.

The method splits the incoming url into arreglo and builds urlReal through Url.Action. Judging by the check further down, arreglo probably holds the segments of the resolved url by the time UrlPartes is filled. Url.Action likely omits a default action such as Index, so a three-segment request resolves to two segments. The `arreglo.Length >= 3` test then fails and the names stay empty. I keep a reference to the original split as entrada before anything reassigns arreglo. The block is entered when either array has three or more segments.

I still read area and controller from arreglo, so the resolved values win when they exist. The action comes from entrada only when arreglo is short. This depends on arreglo still having at least two segments in that case. I need to confirm that against the reassignment code, because a one-segment result would throw on `arreglo[1]`. A test should show that "/Area/Controller/Index" yields all three names, and that a full four-segment url with an id still ignores the id.